The presentation element classes are moving off the old XML document wrapper and onto the project's reworked reader wrapper, with its renamed reader accessor and shortened namespace constants. ParagraphTextRange still builds and loads from the old wrapper, so it falls out of step with OverrideColorMapping, ParallelTimeNode, PanTransition and Origin. The build stays broken until it follows suit. Parsing of its st and end attributes must come out exactly as before.

Right now ParagraphTextRange has an internal constructor that takes an InnerXmlDocument and passes it to Load. Load reads the st and end attributes through doc.reader and parses each non-empty value with long.Parse. It then advances the reader until it reaches an xfrm end tag in Namespace.Presentation, or breaks early on a self-closing xfrm. The wrapper type, its reader member and that namespace constant are all being replaced elsewhere, so this file has to move with them.

I'll keep it mechanical: switch the constructor and Load signatures to the new reader type, read through doc.XmlReader, and compare against Namespace.P. Namespace.P is probably the renamed equivalent of Namespace.Presentation, but I'll confirm it resolves to the same URI so matching doesn't quietly shift. The attribute handling, the local name "xfrm" and the loop's exit conditions stay the same. I'm not folding other behaviour changes into a type migration. Whatever constructs ParagraphTextRange from a parent element's Load needs to hand over the new reader type too; I still need to check those call sites. A test should parse a txRg element with st and end set, and one with the attributes missing or empty, and check that start and end come out as they did before.